The code that refreshes the map and KML links stored in a report is hard to follow. This covers the InciWeb map image URL, the GeoMAC map image URL and the GeoMAC Google Earth KML entry. In each of the three places, the link already saved in the report sits in a local variable with a meaningless generic name. A reader has to work out what it holds before the comparison with the freshly fetched URL makes sense. The variable should have a name that says what it holds. The behaviour of the report update must stay exactly the same.

Each of the three blocks follows the same pattern. It works on sUpdatedReport, a copy of sReport, and checks whether the report already contains the section header. If it does, Program.SubString_ExtractPiece pulls out the text between the header plus Program.g_LF and the next Program.g_LF. That text is the link saved in the report. It is compared with sURL, and only if the two differ is it swapped out with String.Replace for sURL followed by g_LF. If the header is missing, the else branch adds a new entry. The extracted value is held in a local called str, which says nothing about its role. In the comparison sURL != str, it is not obvious which side is old and which is new.

I want to rename str to sSavedURL in all three blocks. The name marks it as the link already stored in the report, as opposed to the newly retrieved sURL. It also follows the s-prefix convention the surrounding code already uses for strings, such as sReport, sUpdatedReport and sURL. I considered pulling the repeated extract, compare and replace logic into a shared helper, since the three blocks differ only in the header text. That would change the structure of three call sites at once, so I'll keep this to a rename that cannot change behaviour. Related generic names elsewhere in the project probably deserve the same treatment.

Each declaration is scoped inside its own if block, so reusing the same name three times causes no clash. I need to rename every use in each block: the declaration, the inequality test and the first argument to Replace. If I miss one, the code either stops compiling or, worse, compares against the wrong variable. The existing comment in the InciWeb block talks about the old link and its line feed, and it still reads correctly with the new name. I am not touching how the line feed is handled or how Replace acts on the whole report text. That stays exactly as it is now.

A test should pin down that the update is unchanged for each of the three headers. A report whose saved link equals sURL should come back unchanged. A report with a different saved link should have that link replaced by sURL. A report with no header should still go through the add branch.